The access-right converter no longer matches the AccessRight enum, whose members now follow an upper-case ACCESS_ naming scheme, so converting default, protected internal and undefined access breaks. Those values should keep showing as "default", "protected internal" and "undefined", exactly as before.

The converter casts the incoming value to AccessRight and switches on it. It returns "default" for none, "protected internal" for protectedInternal and "undefined" for undefined. The internal, private, protected and public cases are handled the same way, and anything unmatched falls through to returning the value itself. The enum's members are being renamed to ACCESS_-prefixed names. The attribute and property code in the model transformation utilities already assigns ACCESS_PRIVATE and ACCESS_PUBLIC. So this switch has to use ACCESS_DEFAULT, ACCESS_PROTECTED_INTERNAL and ACCESS_UNDEFINED in place of the old names. I would rather follow the rename than keep the old names alive as aliases in the enum, because that would leave two spellings for the same value.

The display strings must not change, since users see them. The comment saying none shows as "default" is now stale and is worth rewording. One thing still needs a look: this switch keeps @internal, @private, @protected and @public, while other code now uses ACCESS_PRIVATE and ACCESS_PUBLIC. I need to confirm those members still exist under these names, or rename them too. A test should pin down the text for every enum value and check that an unmatched value is returned unchanged.